A Packet built over a caller-supplied byte array, either through its constructor or when its buffer is replaced later, has a stream that refuses to expose its underlying array. Code that needs direct access to that array fails, unlike packets built otherwise. Both paths should allow it.

Both the constructor and the method that swaps in a new buffer, which calls Dispose first, wrap the array with the single-argument MemoryStream constructor. That overload gives a fixed-capacity, writable stream, but it marks the buffer as not publicly visible, so GetBuffer throws and TryGetBuffer returns false. Anything that wants the raw array, probably for sending without a copy, breaks on these packets. I could switch callers to ToArray, but that copies on every use and defeats wrapping the caller's array.

Instead I use the five-argument overload with offset 0, buffer.Length, writable true and publiclyVisible true. The fixed capacity and writes into the caller's array stay as the existing comment describes. Both construction sites must change together, or a packet loses visibility after its buffer is replaced. A test should create a Packet from an array, check that GetBuffer returns that same instance, and repeat the check after replacing the buffer.